Several methods in the update tool's config code store a result in a local variable only to return it on the next line. This adds noise and trips analyzer warnings about needless assignments. The code should return those values directly, with no change in behaviour.

In UpdateConfig.FromJson the deserialized object goes into a local named config and is then returned. UpdateConfigManager.Create builds a manager into updateConfigManager, followed by a blank line and the return. The method that reads the config file puts UpdateConfig.Create(this, json) into retryConfig inside the using block before returning it. None of these locals is read anywhere else, checked for null or logged, so each one is only a temporary. Returning the expression directly keeps the same value and the same order of evaluation. In the file-reading method the return stays inside the using block, so the reader is still disposed after the value is produced. The name retryConfig was misleading anyway, since nothing is retried.

I am not changing signatures or null handling. FromJson may still return null for a "null" JSON payload, exactly as it does now. Other files in the same cleanup probably need the same pass. Existing tests for loading and creating configs should keep passing without changes. A round-trip test through FromJson would pin down that the returned config is unchanged.